The structural comparison, hashing and equality members for the IK configuration record and the kinematic chain record in Melronor.Ir refer to the F# helper class HashCompare by its bare name. Elsewhere in the project the same helpers are always written as LanguagePrimitives.HashCompare, and the bare name probably does not resolve in this file. That blocks the build or leaves it inconsistent with its neighbours. These members should compile and read like the rest of the project. Ordering, hashing and equality must behave exactly as they do today, including how NaN and None are handled.

This file implements CompareTo, GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and the strongly typed Equals for two record types. The first is the IK configuration, with PositionTolerance, RotationTolerance, Damping, MaxIterations, Task, the port names and the port lists. The second is the chain that owns it, with Id, Solver, BaseTransform, Links and an optional Ik. Wherever a field is a double or an option, and for the lists in the typed Equals, the code delegates to the FSharp.Core intrinsics. It uses GenericComparisonWithComparerIntrinsic for ordering, GenericHashWithComparerIntrinsic for hashing, GenericEqualityWithComparerIntrinsic for comparer-driven equality, and GenericEqualityERIntrinsic for the plain typed Equals. Every one of these calls writes the class as plain HashCompare.

HashCompare is a nested type of LanguagePrimitives. Unless something at the top of this file brings LanguagePrimitives into scope, those references probably do not resolve, and I still need to check the usings to confirm that. The sibling files give a clear convention. They already spell out LanguagePrimitives.HashCompare in front of GenericComparisonWithComparerIntrinsic and GenericHashWithComparerIntrinsic, and in the same pass they are getting readable field names such as CallOrdinal, Kind, Op, DataType and Children. The aim across these files is source that builds cleanly and reads the same way everywhere.

I could add a static import or an alias for LanguagePrimitives at the top of the file and leave the call sites alone. That would be the smaller edit. It would also make this file the only place that uses the short form, and anyone comparing it with the other comparison code would have to look for the import. Qualifying each call as LanguagePrimitives.HashCompare matches the other files and leaves nothing to find. I will qualify every occurrence: the three double comparisons and three double hashes in the IK configuration, its comparer-driven and ER equality checks, and the option and list calls in the chain's CompareTo, GetHashCode and both Equals paths. I will check the whole file so no bare reference is left.

Behaviour must not change. The methods, type arguments and argument order stay exactly as they are, and only the class name is written out in full. The semantics the comments describe therefore still hold. Doubles are ordered and hashed through the supplied comparer, so NaN follows that comparer. The ER equality path treats a NaN field as equal to itself. An absent Ik sorts before a present one. Hashing still runs in reverse field order to stay in step with CompareTo. I will not reorder fields or change the hash mixing constant -1640531527 or the shift terms while I am in here.

Nothing else in this file needs to change for the names to resolve. I should still make sure that FSharpList, FSharpOption and LanguagePrimitives are themselves reachable from the file's usings, since the full name depends on that. The other files in this pass probably need the same check for unresolved short names.

For tests, the first requirement is that the project builds. Beyond that, I want a few checks that pin the semantics. Two IK configurations whose Damping is NaN should be equal under the typed Equals. Equal configurations should produce the same GetHashCode(comp) result. A chain with Ik absent should compare less than an otherwise identical chain with Ik present. Comparison should be decided by the first differing field in the declared order, for example PositionTolerance before RotationTolerance.